On the part-payment screen, clearing the amount box still leaves the finish button enabled. With an empty amount it is possible to save a payment of nothing. An empty amount should be refused the same way as zero or more than what is left to pay.

The amount handler parses tbCastka.Text after replacing dots with commas. It turns the box red and throws when the value is above the amount still due, held in Tag, or is zero or less. Saving is blocked in that case. Under Mono's cs-CZ culture an empty string parses to NaN rather than failing. Every comparison with NaN is false, so neither the upper nor the lower check fires and btnFinish stays enabled. I add an explicit double.IsNaN check to the same rejection condition. That keeps all refusal paths in one place and avoids special-casing empty text before parsing. The weight entry dialog probably has the same hole, because its Double.Parse result on tbVaha is discarded, so NaN there should be turned into a FormatException too.

The existing part-payment test already types 500 to check that too much is refused. I extend it to also clear the box and assert that the finish button is disabled. It then still enters 200 so the stored-payment part of the test keeps working. I rename the test to say that nothing is refused as well.